In the remap window, clicking Add fails to open its own object picker whenever the forest's add-object window is already open. Instead it reuses that window, so the chosen object goes to the forest rather than into the remap template list. Remap's picker should be separate.

Right now the BTAdd_Click handler in the remap window calls OpenChild with the name "AddObject". That is probably the same key the forest editor uses when MnuAddClick opens its own ManageObject window. OpenChild probably finds an existing child by that name and brings it forward rather than creating a new one. If the forest's window is open, remap never gets a ManageObject wired to its template and its LoadList refresh. The fix I prefer is to give the remap picker a distinct child name, "RemapAddObject". I would rather not close or rebind the forest's window, because the forest's picker should stay open and stay tied to its selected colour.

The test needs to reproduce the clash. After generating and opening remap, I select red and open the forest's add window. Then I click Add in remap and look up the child as "RemapAddObject". Picking "oak" should put "oak [100%]" in ListBoxTemplate.